When a weighing ticket has no axle count recorded (memo2 is empty), the HikVision upload does not handle it properly: the vehicle record either carries no sensible axle number or the ticket never gets marked as uploaded. Such tickets should go to the platform with an axle count of 2 and be marked uploaded (uploadZcState 1), like any other finished ticket.

The HikVision uploader builds the vehicleInfo JSON of the multipart vehicle record from the ticket, and the axle count comes from memo2. The existing test only covers a ticket that has its fields filled, so nothing pins down what happens when memo2 is blank. Probably the current code parses memo2 directly, which either throws on an empty string and leaves the ticket unmarked, or sends 0 or an empty value the platform does not accept. I want a missing or unparsable memo2 to fall back to 2, the common two-axle case, instead of skipping the ticket or refusing the whole upload, since the weight and pictures are still worth sending. I put the fallback where the axle value is read for vehicleInfo, not in how tickets are saved, so stored tickets stay unchanged and only the outgoing record is normalised. I still need to check whether other uploaders read memo2 the same way and might want the same default.

The test extends the existing HikVision case. It saves a second ticket with no memo2, stores one picture for it, triggers UploadServices.Saved, and waits until uploadZcState becomes 1. It then checks that the last request to hik/vehiclePic carries "axleNum":2 in vehicleInfo, as a number and not a string. I also update the summary comment to describe this behaviour.